When the MilaRa connector control is resized after it has already been drawn, the pins stay where the first paint put them and no longer sit inside the connector outlines. The pins should follow the outlines to wherever the new size places them.

At present InitPinsBLeft returns early once _locationBLeftInitialized is set. Its own comment admits that later paints, including those after a resize, reuse the pin locations from the first paint. The A-right side probably works the same way through _locationARightInitialized. So once the control has painted, a width change redraws the outlines at the new size while the pins keep their old coordinates. I'll override OnSizeChanged to clear both flags and call Invalidate, so the next paint lays the pins out again for the new size. I prefer this to recomputing on every paint, because the cached layout is kept between resizes. I'll update the comments in InitPins and InitPinsBLeft to match.

The test has to paint once first, so that the flags are set, and only then change Width, to 400. It should check that pixels near the first pin of each connector are light gray: (76, 65) and (275, 65), just inside pins starting at 73 and 272 on row 62.